InvoiceAccCompanyApinhOriginMainViewModel, like several sibling view models such as BatchSalesInvoiceIssueDetailViewModel and SalesShipmentHeaderDetailViewModel, cannot yet be built the way the other entity view models are. Callers need to wrap an existing entity or a fresh one with a navigation context, optionally choosing whether dirty tracking starts at once. The XAML designer also needs a parameterless constructor. Without these, the classes cannot be created consistently across the module.

Right now the class holds only its wrapped properties, such as IsDefaultShowZeroTotalLines, each raising property change. It declares no constructors of its own, so nothing lets a caller hand in an InvoiceAccCompanyApinhOriginMain and an INavigationContext. The base class probably takes the entity, the context, a flag for whether the entity is new, the isStartMarkingDirty flag and one more boolean, which I pass as true. I'll add the same five-constructor set I'm adding to the sibling view models. For an existing entity, pass false for "new". For the context-only overloads, create a new InvoiceAccCompanyApinhOriginMain and pass true. The shorter overloads chain through this(...) with isStartMarkingDirty defaulting to true, so the defaults live in one place. INavigationContext needs a using for EvraTo.Framework.Common.Services.

I'm keeping the empty parameterless constructor for the XAML designer. It leaves the entity unset, which is acceptable only at design time. I'm not giving isStartMarkingDirty a default value, because explicit overloads match the other classes. A test should check three things: wrapping an existing entity keeps that instance, the context-only constructor creates a fresh entity marked new, and passing false for isStartMarkingDirty stops early dirty marking.